Process names gathered from the running-process snapshot at monitor start can be lost or never seen by start events, and restarting the monitor makes each process event get handled more than once. The name cache should hold both snapshot and event entries, with one handling per event.

Right now Start kicks off a snapshot of running processes in parallel with StartProcessMonitor, and StartProcessMonitor attaches OnProcessEventArrived and only then assigns a fresh processNamesCache. So the snapshot can write into a dictionary that is then thrown away, or into a null or stale one. An event cannot arrive between the subscription and the assignment, because processEvent.Start comes after both. The old comment promised every start event sees an empty, non-null dictionary, but the ordering does not guarantee it, and emptiness is not even what we want since the snapshot should contribute.

I'll create the cache at the very top of Start, before either the snapshot or the watcher begins, so both fill the same instance. Separately, each call to StartProcessMonitor adds the handler again. Removing it before adding it is harmless on the first run and stops a second Start from doubling handlers. The comment needs updating to match. A test should check that snapshot entries survive Start and that a second Start still gives one handler call per event.